On the SMS query forms (the sent-messages form and the received-messages form), the filter panels in the side navigation bar do not lay out properly. The time, sender/options and store sections show their embedded controls poorly or at an unhelpful size. The date range filter also opens with no defined range, so the initial query does not reliably cover all records. Each panel should show its controls at a sensible fixed height, and the date filter should start on the full range, from earliest to end.

The sent-SMS form's designer code sets up three navigation groups on mnavBar: 发送时间, 发送人员与选项 and 门店. Each group has a ControlContainer assigned and Expanded = true. It does not set GroupStyle, so the NavBarGroup probably stays in its default item-list mode and the container content is not shown as intended. GroupClientHeight is also unset, so the panel height is left to defaults. I'll set GroupStyle to NavBarGroupStyle.ControlContainer on each group and give explicit heights: 150 for the time panel, which holds mDateTimeScope and mbtnQueryClear; 110 for sender/options; 120 for stores. The heights are judged from the content. They are not computed at runtime, because designer code should stay declarative. The received-SMS form has the same layout with two groups (接收时间 and 门店), so it gets the same treatment with 150 and 120, keeping the two forms consistent.

mDateTimeScope currently gets a location, a name and an OnScopeSelected handler, but no initial scope. I'll call Active(DateTimeScopeStyle.FromEarlyToEnd) before the handler is attached. That way, setting the default probably doesn't fire sender_mDateTimeScope_QueryConditionReloaded during InitializeComponent, before the rest of the form exists. I should confirm whether Active raises OnScopeSelected at all. A check should open both forms and confirm three things: each group shows its controls at the given height, the date scope starts at earliest-to-end, and no query fires twice on load.